When shutdown is started from the actions screen and confirmed, transport mode opens. Cancelling transport mode does not return the user to the actions screen they came from. After the core has moved the positioner back, Cancel should close transport mode and show the screen it was opened from, so the user is not left somewhere unexpected.

Transport mode is built in the FormTransportMode constructor. It reads the rack code once and reuses it for both the Done and the End transport-mode calls. It does not record which dialog was on screen when it opened, so DoClose has nothing to return to. I will have the constructor capture f.GetLastDialog() into lastDialog at build time, so that the DoClose path brings that dialog back. It has to be taken at construction, before this form becomes the shown dialog. That also matches how the rack code is read once up front. The constructor's doc comment needs a note saying so.

The test should drive the real flow. It shows formActions, taps coloredButtonShutDown on formStatus, answers Yes, and waits until formTransportMode is visible. It then taps Cancel, waits for the form to be disposed, and asserts that formActions is visible again. If the test fails partway, a finally block calls DoCancel on the form when it is not yet disposed, so it doesn't leak into later tests.